User-type checks in UserViewManager compare mUserType against bare numbers (0 and 1). It is hard to tell which kind of user each branch means, and the same values are checked elsewhere. The checks should read by name, with behaviour unchanged.

Right now UserViewManager has two checks on user type. The setup code tests TestHome.app.mUserType == 0 to hide mMeetingUI and mOpenMPBtn. InitMainUserInfo tests Global.Ins.mUserType == 1 to force the id to 0. Nothing in these two methods says what 0 or 1 means. Elsewhere, UserLoad sets UserType to 1 for the expert role, which is a hint, but a reader of this file should not have to go looking for it. The role strings in UserLoad are being moved to named DataDef constants, and these integers need the same treatment.

I am comparing against (int)UserType.Normal and (int)UserType.Operator instead of changing the fields to the enum type. That keeps the fields as ints and leaves every other reader and writer alone. Normal must stay 0 and Operator must stay 1, or both branches quietly change what they do. A test should check those two values. UserLoad still assigns a literal 1 and probably needs the same cleanup later.